In GetWordCurVersion, the local that holds the registry sub-key path passed to RegOpenKeyEx is named `rc`. That name reads like a return code, but the calls' return values are never stored, so anyone reading or debugging the Word version lookup is misled about what the variable carries. I want the variable renamed so its purpose is plain. Behaviour must stay exactly the same: same keys opened in the same order, and the same version result and return value.

GetWordCurVersion walks three registry keys under HKEY_CLASSES_ROOT. It opens "Word.Application\\CurVer" to read the ModuleName. If that value is not empty, it opens ModuleName + "\\CLSID" to get sVerIndVersion. If that is not empty too, it opens "CLSID\\" + sVerIndVersion and checks that lHandle is not zero. Each path is built in the string local `rc` and passed by ref into RegOpenKeyEx. The return values of RegOpenKeyEx, QueryValueEx and RegCloseKey are all discarded. So `rc` never holds a result code; it is only the sub-key string. The name is a trap: a reader could easily think the code checks a status and miss that success is judged only through lHandle and the empty-string tests.

I'll rename it to sSubKey. That follows the Hungarian-style prefixes already used in the method (sCurVersion, sVerIndVersion) and matches the sub-key parameter of RegOpenKeyEx. I considered adding a separate variable for each of the three paths, but one reused local keeps the change to a pure rename. Actually checking the RegOpenKeyEx return codes would be a behaviour change, and this task does not ask for one. The variable is local and passed by ref only to RegOpenKeyEx, so no callers need to change.

There are no edge cases, because the values and the order of calls stay identical. The declaration and all three assignment-and-call pairs have to change together so that nothing still refers to `rc`. A test, if one is wanted, only needs to pin down that the result and the output sCurVersion are unchanged on a machine where the Word ProgID keys exist, and that the method returns false when they don't.